The test that tries to add an employee after the financial year is closed currently crashes. The save is rightly rejected, so no employee is found, and the helper throws. The test should instead confirm that no employee was saved and that the closed-year message appears.

The AddEmployee helper fills in the name and designation fields, calls SaveFunction, and then looks up the new row with First on EmployeeViewAll, matching "Employee Name". In the closed-financial-year case, FinancialYearInfo._actingFinancialYear is false, so the save is refused and no row with that name exists. First then throws InvalidOperationException before the test reaches its assertion on boxes.Texts.Last(). A refused save is the very outcome the test is checking, so it should not crash.

I'll switch the lookup to FirstOrDefault and have the helper return null when no row matches. That keeps the helper usable for the success paths while letting the failure path assert on the result. Catching the exception inside the test would also work, but it hides intent and is clumsier. In the closed-year test I'll wrap the call in Assert.Null, so the test checks both that nothing was saved and that the message is "The selected financial year has been closed". Other callers of AddEmployee that expect an id would now get null instead of an exception on failure, which they probably should also assert against.